The device search has three problems. Calling RemoveIdentity twice before the next removal check silently drops the first removal, so that device stays listed. The mDNS scan can hang when it is called from a thread that has a synchronization context. And a host that advertises properties but no "Socket" entry makes the search throw. Each removal should take effect, the scan should finish, and hosts missing that entry should be tolerated.

RemoveIdentity only stores the identity in _identityToRemove, and its own comment admits that a second call before the next tick or one-shot search replaces the first. That overwrite is the bug. The simplest fix inside the existing design is to call CheckForRemoving_TimerElapsed right away, which applies any pending removal before the new identity is stored. I prefer that to turning the field into a queue, because the timer handler already holds the removal logic. I still need to check that this handler does nothing when the field is null, and that running it off the timer is fine with respect to any locking it does.

The scan calls EnumerateAllServicesFromAllHosts().Result directly. If the caller holds a synchronization context, the awaited continuations try to post back to a thread that is blocked on Result, and the scan deadlocks. Wrapping the call in Task.Run moves the async work onto the thread pool, so blocking on it cannot deadlock. It still holds the caller for the whole scan, as the existing comment says.

The third problem is the occupation lookup. When properties exist but contain no "Socket" key, FirstOrDefault on the key/value pairs returns a default pair whose Value is null, and calling .Equals on it throws. Null-propagating the Value makes isConnected null in that case, so the existing HasValue guard leaves the flag unchanged, which matches what the comment already promises.

Tests should cover three things. Two quick RemoveIdentity calls remove both identities. A host with properties but no Socket key is reported without an exception and its flag is not touched. A synchronous search started under a single-threaded synchronization context completes.